The order detail form has RMB and HKD boxes for the temporary (LS, 临时费) fee, but whatever is typed there goes nowhere. It is not added to the RMB or HKD totals, it is not written to the order's balance rows when the order is saved, and a saved amount of that fee type would not show up again when the order is reopened. Staff who charge a temporary fee therefore see wrong totals and lose the amount. The temporary fee should be treated like delivery or storage: counted in the totals, saved as income and shown again on reload.

Today BuildBalanceFee turns each fee box into a balance row through AddBalance, passing the amount, coagentID, a fee type code, the direction and the currency. Delivery goes in as "000003" and storage as "000005", both as "Income", in RMB and HKDollar, but nothing is passed for "000004". The UNERMBLS and UNEHKDLS boxes exist on the form but are never read there. The running totals are no better: UNERMBFreight_ValueChanged and every other RMB handler that copies its sum add freight, pickup, delivery, storage, urgent and other fees into UNERMBAll, and the comment above the sum says plainly that the LS box is left out. The HKD handlers mirror this for UNEHKDAll.

The load side has the same gap. The loop that spreads balance rows over the fee boxes has no case for "000004", and its comment says so. So even a row of that type that already exists in the data would stay hidden. The cause is simply that fee type "000004" was never wired up anywhere, even though the boxes for it are on the form.

In BuildBalanceFee I will add two AddBalance calls for "000004" as "Income", one for RMB from UNERMBLS and one for HKDollar from UNEHKDLS, between delivery and storage so the calls stay in code order. Since AddBalance creates, updates or deletes the keyed row as needed, a cleared LS box should probably remove a stale row rather than leave one behind, but I still need to confirm how it treats zero. While I am in that summary comment I will correct it. The calls are made per fee type, currency and direction, not just per fee type and currency.

For the totals, the code suggests pulling the repeated sum into one helper, and that would be the cleaner shape. But the comment deliberately documents the copy-per-handler pattern, and I want this change to stay narrow. So I will add the LS term to every RMB copy and every HKD copy, placed after delivery as in BuildBalanceFee. I will update the two comments so the RMB one lists temporary (LS) among the included fees, leaving only payout and collection out, and the HKD one says seven fees instead of six. Missing even one copy would make the total depend on which box was edited last, so I have to go through each handler with care. I also need to check that the LS boxes' own ValueChanged events are hooked to one of these handlers. If not, typing into them would not refresh the total.

Outside this file, the detail form's load loop needs "000004" cases that fill UNERMBLS and UNEHKDLS, and its old comment naming "000004" as unshown has to go. The place that resets all fee boxes to zero should reset UNERMBLS and UNEHKDLS too, or a value could carry over.

A test should enter goods that give a known freight, set UNERMBSend and UNERMBLS, and check that UNERMBAll includes the LS amount. After saving, it should check that a balance row with fee type "000004", RMB and Income holds that amount. Reopening the order should show the amount back in UNERMBLS. An HKD counterpart would cover the other half.